When a paged list is fetched, the worker thread keeps adding each new page to a context that the UI is already showing, so the UI can read that context while it is being changed. That can cause errors or inconsistent displays. Pages should be added on the UI thread whenever a UI exists.

Inside the paging loop, each page is turned into data by `Factory.Create` and then added straight to the shared `ctx` with `ctx.Add(data)`. After that, `_ContainerFetched(ctx, src)` publishes the same context after every page, including the last. So after the first publish, the UI holds a context that the background worker keeps changing. A collection bound to WPF, or read by it, will probably complain or show torn state when it is changed off the dispatcher thread.

I'll send the add to `System.Windows.Application.Current?.Dispatcher` with `BeginInvoke`. BeginInvoke does not block the worker, so the worker can go on to fetch the next page. When there is no WPF application, for example in a console host or a test runner, `Application.Current` is null, and I keep the direct `ctx.Add(data)` so fetching still works. Each loop pass declares its own `data`, so every lambda captures its own page. I'll reword the comment to say that pages are added on the UI thread. A test should check that, with a dispatcher present, `Add` runs on the dispatcher thread, and that without an application every page still ends up in `ctx`.